On a diagram page that holds the same link more than once, updating a connector throws instead of moving it, because the lookup expects exactly one match. It should update normally. Connector handling should also stop reusing source and target values left over from earlier processing.

When a connector is dropped, the handler checks whether the link belongs to this page with `m_ConnectorsLines.SingleOrDefault(t => t.Uid == connectorUid)`. The comment already says this throws when the page holds two links with the same uid, and a page can legitimately hold such duplicates. The check only needs to know whether a match exists, so `Any` fits better than `FirstOrDefault`. It expresses the yes-or-no intent and never throws on duplicates. The code after it already picks a shape with `LastOrDefault`, so duplicates are tolerated from that point on.

Further down, inside the `link != null` branch, `sourceUid` and `targetUid` are declared outside the branch and probably keep whatever they held from an earlier pass. That lets the new lookups via `sourceUid2` and `targetUid2` mix with stale values. I'll set both to null at the start of that branch so later code only sees values from this link. How they are used after that branch still needs a check. A test should put a duplicated link on one page, drop its connector without an exception, and confirm the source and target come from the current link.